The entity list in the system view draws each entry with two colour variables named `one` and `two`. These names say nothing about what they colour, so the highlight code for the current vessel is hard to follow. The names should say what each colour is for, and the rendering must stay exactly the same.

Today the entity list loop sets two bytes, `one` and `two`, both starting as `primColour`. Both switch to 12 when the entity is a vessel and is the one `GameState.inEntity` points at. `one` is the background of the two-space pad drawn at `screenWidth - 13`. `two` is the background of the " " + symbol cell drawn at `screenWidth - 12`. I'm renaming them `padColour` and `symbolColour` to match those two draw calls. I'm keeping two separate variables rather than merging them into one. They always hold the same value today, but keeping them apart lets the pad and the symbol be coloured differently later. This is only a rename, so nothing changes in the row calculation, the highlight condition or the drawn output.

This goes with a wider naming cleanup. The P/Invoke parameter names and the loop and mask names in `RenderScreen` are being made clearer too. No test beyond a visual check is needed: the list should look the same, with the current vessel still highlighted in colour 12.